The hook events for UIControlSet (SetTitle, CreateSlider and the constructor) are written differently from the hook events in the neighbouring ControlMapper hook classes. Each add and remove accessor here first stores the reflected method in a temporary local and then calls HookEndpointManager with it. Elsewhere, the lookup is passed straight into the call. This mix makes the hook classes harder to read side by side and harder to check for mistakes. Bring these accessors into the same single-expression form as the others, with hooking and unhooking behaving exactly as they do today.

Each accessor on the UIControlSet hook events does two things. It reflects the target into a `MethodBase info` local: `GetMethod` with the instance, public and non-public binding flags for SetTitle and CreateSlider, and `GetConstructor` with an empty type array for the constructor. It then passes `info` and `value` to `HookEndpointManager.Add` or `Remove`, with the matching `hook_` delegate type as the generic argument. The same work is spread over two statements when one will do. The sibling classes I am aligning with, InputBehaviorWindow and CustomSlider, use one expression per accessor, and I want this class to read the same way.

The plan is to put the reflection lookup directly into the argument list and drop the local. I will not add an explicit `(MethodBase)` cast, even though some of the other hook code has one. That cast is being taken out there too. `MethodInfo` and `ConstructorInfo` both derive from `MethodBase`, so the implicit conversion is enough. I will not go the other way and introduce the local everywhere else either. That would add noise to the expression-bodied accessors in the CustomSlider class, and it runs against the direction the rest of the hook code is taking.

Behaviour should not change. C# evaluates arguments left to right, so the reflection call still happens before `value` is passed, just as it did when the lookup was its own statement. If the target's signature drifts and `GetMethod` returns null, that null now goes into `Add` or `Remove` inline, which is exactly what passing the null local did before. The error a caller sees should therefore be the same.

There are a few things I need to check before I am confident. First, I need to confirm that `HookEndpointManager` has no overload taking `MethodInfo` or `ConstructorInfo` that would now be chosen ahead of a `MethodBase` one. Removing the declared type of the local is the one place where overload resolution could quietly change. Second, the CreateSlider accessors carry comments: one about the float pair being told apart only by position, and one saying that remove repeats the lookup. These must stay attached to the right lines, because the type array and its ordering are unchanged. Third, the constructor lookup must keep its empty `new Type[0]` array, so it still binds only the parameterless constructor.

Outside this class, the same treatment is probably needed wherever the temp-local or cast pattern remains. UIControl's SetCancelCallback and constructor hooks use the same local. The InputBehaviorWindow and CustomSlider hooks have redundant casts. It may also apply to further hook classes in the namespace, which still need a look. The `System.Reflection` import has to stay, since `BindingFlags` is still used even if `MethodBase` no longer appears by name.

For tests, I want to pin down that each UIControlSet event still resolves the same member. Adding a hook to SetTitle, CreateSlider and the constructor should intercept calls to the `string` overload, the six-parameter slider overload and the parameterless constructor respectively. Removing the same delegate instance should restore the original behaviour. A round trip of add then remove, followed by a call that confirms the hook no longer fires, covers the removal path. A compile-level check that no accessor needs a cast also guards the overload concern above.